In WindowTests, the updater's data folder path (CommonApplicationData, then Minetra, then Updater) is built by hand in two places: once in the constructor that wipes the folder, and again in a test that reads Installations.xml. If the two copies drift apart, the test could wipe one folder and read from another. The path should be defined once and shared by both.

The constructor of WindowTests builds the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData), "Minetra" and "Updater" into a local variable and deletes that folder recursively if it exists. It then saves a fresh set of instances. Further down, the test that checks Installations.xml for the absence of "UpdateNotificationInfo" builds the same three segments again inline, with the file name appended. Nothing ties the two together. If one is edited and the other is not, the test probably stops reading what the constructor cleaned, and the mismatch would be hard to spot.

I'll move the path to a private static readonly field on the class. The value never changes across instances and does not depend on constructor state, so a static field fits better than an instance field or a helper method. The constructor will use it for the Exists/Delete check. The assertion will combine it with "Installations.xml". Behaviour stays the same. The folder is still deleted before each test, and the test still reads the same file. The existing tests already cover this, so no new test is needed. They should simply keep passing.